When two markers of the same resource are announced to the HUD, they share a Uid, and the HUD marker view throws. A panel is then left instantiated and the marker stays tracked, so the view's bookkeeping falls out of step. Removing such markers can also throw. Markers that share a Uid should be accepted and removed without errors, and the HUD should stay consistent.

Right now OnCreate instantiates the panel, adds the marker to _markers, and then calls _objects.Add(marker.Uid, panel). If the Uid is already there, that Add throws after the first two steps have happened, so the collections disagree. OnRemove reads _objects[marker.Uid] straight from the indexer, even though it uses TryGetValue for the scene root. It throws when the Uid has no panel, and after one marker of a shared Uid is removed, the next removal hits exactly that case. Markers of the same resource do share a Uid, so uniqueness is the wrong assumption.

I could re-key _objects by the marker itself, which would keep one panel per marker. But the dictionary is keyed by Uid, and that key is probably meant to show one panel per resource. So I keep the Uid key and store with the indexer, meaning the last marker's panel wins. In OnRemove I use Remove with the out parameter, destroy the panel only when it was present, and always remove the marker. The edge case is that the earlier panel gets overwritten, so nothing in this view tracks it anymore. That deserves a look. The class and method summaries also need rewriting, because they document the old rule. A test should announce a marker, check that its panel sits at the projected target, move it, then remove it and see the panel go. A further test should add two markers with the same Uid and remove both without throwing.